Every wrapper method in this module that forwards a heap and a parameter-address array to a native routine misplaces the second argument. The native side never receives `parameterAddresses`. It reads whatever already sits in that slot, and the write lands somewhere else on the stack. Calls such as GetComponents, GetInstanceID, GetHashCode, Equals, get_name/set_name, ToString and GetType can therefore misbehave or corrupt memory. Each of these methods should pass both arguments in the two-entry argument block exactly where the native invoke expects them.

Each method here builds a small argument block with `stackalloc nint[2]` into `ptr2`. It stores the heap pointer in the first entry and the `parameterAddresses` pointer in the second. It then hands `(void**)ptr2` to `il2cpp_runtime_invoke`. Some methods pass a fixed method-info pointer. Others resolve it first through `il2cpp_object_get_virtual_method`. In every one, the block should hold exactly two pointer-sized entries, laid out one after the other.

The offsets are wrong. Both stores compute the address as `ptr2 + index * sizeof(nint)`. `ptr2` is typed `nint*`, so C# pointer arithmetic already scales the added value by `sizeof(nint)`. The explicit multiplication applies the scaling a second time. For index 0 this does no harm, because zero times anything is zero and the heap pointer lands correctly. For index 1 the store goes to `ptr2 + sizeof(nint)` elements, which is `sizeof(nint) * sizeof(nint)` bytes in. That is 64 bytes on a 64-bit process and 16 on a 32-bit one. Either way it is past the end of a buffer that holds only two entries. The real second slot stays uninitialized, and some unrelated stack memory is overwritten.

I want the arithmetic done in bytes, since the expression is plainly written with byte offsets in mind. I will cast `ptr2` to `nuint`, add `index * sizeof(nint)`, and cast the result back to `nint*` before dereferencing. That keeps the shape of the existing statement, including the explicit `sizeof(nint)` term, and just removes the double scaling. Writing `ptr2[1]` would work equally well. But every method in this file uses the same offset-and-size pattern, and the other stores are written that way. So I prefer the form that mirrors them over a different idiom in only some places. I will leave the index-0 store alone because it already lands on the right slot.

The same defect appears in every method that builds this block. That covers the two GetComponents variants with fixed method pointers, the TArray variant, and the two virtually dispatched `Method_Private_Virtual_Final_New_Void_IUdonHeap_ArrayOf_UInt32_11` and `_12`. It also covers GetInstanceID, GetHashCode, Equals, get_name, set_name, ToString and GetType. All of them need the identical correction, or some calls will stay broken. I also want to check the rest of the project for other wrappers that index a typed pointer with a `sizeof` multiplier. The same mistake probably recurs anywhere this pattern was followed, especially with three or more arguments, where more slots would be affected.

The choice between direct invoke and `il2cpp_object_get_virtual_method` does not change. The comments explain why, and that dispatch is unrelated to the argument layout. The exception check through `RaiseExceptionIfNecessary(ptr)` also stays as is. Each native routine's return is void, so the ignored returned object pointer is not a concern. Pointer width matters only in how far off the old write landed. The corrected expression is right on both 32-bit and 64-bit, because it adds one `sizeof(nint)` of bytes.

A test should pin down that the native routine actually sees the array passed as `parameterAddresses`. For example, call one of these wrappers, such as GetInstanceID or get_name, against a heap populated at known addresses. Then check that the expected value is written back into the heap, rather than the call failing or reading garbage. One directly invoked method and one virtually dispatched method should both be covered. It would also help to assert that locals next to the call survive it unchanged, to catch any remaining out-of-bounds store.